Restoring an old-format backup that has no MainData stream currently fails later in the restore with an unhelpful error, probably a null reference. It should stop at once with a clear message saying the backup lacks its MainData stream. The path to the ".viw" view file should also be built properly.

The restore code loops over the entries in the backup, filling mainData and smallData, and leaves the loop early once both are found. If no MainData entry exists, mainData stays null and the code simply goes on. Later use of it then probably fails with a null reference that tells the user nothing about what is wrong with the file. I will check mainData right after the loop and throw an InvalidDataException naming the missing MainData stream. That type fits a malformed input file better than a general exception. I am not adding the same check for smallData, because I have not confirmed that every valid backup contains it. Callers may need a look to see how they report this exception.

Separately, viewFile is built by joining path, the separator and the name by hand. If GetDirectoryName returns an empty string for a bare file name, that yields a rooted path. Path.Combine handles that case.

A test should feed in a backup with no MainData entry and expect InvalidDataException with that message. It should also check that a valid backup still restores.